A language file whose last entry ends on its msgstr line, with no trailing newline or blank line after it, loses that final translation, so TextManager.GetText returns the untranslated text. Every msgid/msgstr pair in a file should load, however the file ends.

TextManager's parser reads the file line by line and builds a key and a value. It adds the pair to textTable only when a later line is processed, and then resets key. When the file ends right after the last msgstr, no later line arrives. The loop exits with key and value still set and that pair never reaches the table. The smallest fix is to check once after the loop and add a pending pair when both key and value are non-null. I prefer that to reshaping the loop, which would risk changing how the other entries are parsed. The null check also skips a trailing msgid with no msgstr.

The test in JobTests should write a one-pair file with no trailing newline into Resources/Languages under AppContext.BaseDirectory. It then loads that file through TextManager.LoadLanguage, deletes it to keep the folder clean, and asserts that GetText("Play") returns "Jouer".